Across the codebase, several methods copy values into throwaway locals only to return or compare them right away. In the category class this happens in GetAttribute and IsDefinedInCategory. It is noise that makes simple lookups harder to read. Clean it up so each method uses values directly, with no change in behaviour.

GetAttribute and IsDefinedInCategory each declare a string attr up front. They lower-case the incoming attribute, and then, for every str in CategoryAttributes, they assign attr = str and compare attr against the argument. The extra local adds nothing, because str is already the loop value. I'll compare and return str directly and drop the declaration. Behaviour has to stay exactly the same. The argument is still lower-cased. Matching is still case-sensitive Equals against the stored entries. GetAttribute still throws InvalidOperationException with the same message when nothing matches, and IsDefinedInCategory still returns false.

The same pattern turns up in other files: temporaries holding a hash string, a Game, a Document cast, an answer, and query results before return. Those get the same treatment. This is pure refactoring, so existing tests should keep passing unchanged. A test worth having checks that a mixed-case attribute present in the table is found, and that an absent one makes GetAttribute throw and IsDefinedInCategory return false.